With one finger held on the board, a tap from a second finger is ignored unless it lands first in the touch list. And whenever a first touch begins, bricks under fingers that are already held get hit again. Only fresh taps, from any finger, should hit bricks.

Right now the gate only looks at Input.GetTouch(0).phase == TouchPhase.Began. If the first finger is resting and a second finger taps, touch 0 is Stationary or Moved, so the whole touch branch is skipped. The reverse case is wrong too: once touch 0 begins, the loop ray-casts every entry in Input.touches, held ones included. So a resting finger hits whatever brick sits under it again. Per the comment, the mouse branch runs only when no touch began this frame, so its behaviour depends on this gate as well.

I'll make the gate true when any touch is in Began, using System.Array.Exists over Input.touches. Inside the loop I'll skip touches that did not begin this frame. I could drop the pre-check and only filter in the loop, but the gate still decides whether the mouse branch runs, so it has to mean "some touch began". A test should hold one finger Stationary on a brick and tap another brick with a second finger. Then it checks that only the tapped brick is destroyed.